In the serial query form, running the error-transaction state query leaves the form's transaction code switched to CQRT04. A later list query then reads its reply through the wrong code's columns, so the grid shows garbage. The list query should always use CQLT06.

QryErrorTranState sets TransCode to CQRT04 and never sets it back. Its own comment admits that only a fresh Init restores CQLT06. The list query (btnSubmit_Click) is the place that sets the default import object and clears the grid, but it doesn't touch TransCode. Because of that, once someone has run a state query, any later list query binds its reply with CQRT04's column layout. I could restore the code at the end of QryErrorTranState, but that breaks easily if the detail query exits early or throws. A better fix is to set CQLT06 in the reset path that the list query goes through, right where DataImportDefault and CsDataImportObj are reassigned. That way the list query never depends on whatever the previous query left behind.

I also need to update the comment in QryErrorTranState so it no longer claims that only Init undoes the switch. A test should run a state query and then a list query, and check that the list query's grid is bound with CQLT06 columns.